Several worksheet and report paths in this service are wrong or unfinished. GetPathOfNodesAsync always returns null, so nothing can show a node's path. Saving or updating a worksheet still runs the old in-application flow of sheet orders, navi nodes and node files. It should instead refresh the company or group worksheet in the database from the submitted node amount changes. Balance figures and adjustment variances still come from the old report result shape, not the basic balance report totals. Missing balance values should show the fixed "NO_VALUE" marker.

Today `GetPathOfNodesAsync` is a stub that returns null for any input. `SaveWorksheetAsync` computes a top order from `MaxOrderOfParent` and inserts a sheet order and a node formula. It upserts a navi node and, for non-cumulative, non-journal formulas, builds a formula description and creates a file for the node. `UpdateWorksheetAsync` compares many formula fields, removes old files and sometimes falls back to `SaveWorksheetAsync`. For balance trees, the variance code and `BuildBalanceValues` call `GetReportResult` and read `Creditor`, `Debtor` and `Value`. Missing data is reported as `Text.NoData`.

The worksheet logic assumes a navi-node and file model that the data layer no longer drives. The work now sits in stored procedures that take the period, company, user, tree and a list of per-node old and new amounts. These cover adjusted, credit, debit, obligation and adjusted obligation items. So I am not patching the old flow. I am replacing both methods with one call each to the procedures. `SaveWorksheetAsync` sends `model.CompanyNodeUpdates` to the company refresh procedure. `UpdateWorksheetAsync` sends `model.GroupNodeUpdates` to the group refresh procedure. The model's user and category become `UserId` and `CompanyId`. The old fallback from update to save goes away, because the two now stand for different flows, company and group.

For balance data I am switching to `GetBalanceReportBasicByFilterBy`. Its rows carry `TotalCreditor`, `TotalDebtor` and `FinalBalance`. The creditor/debtor arithmetic and the account-type sign logic stay the same; only the fields they read change. The `AccountType.None` branch still takes the absolute sum, now of `FinalBalance`. The other branches of `BuildBalanceValues` still read `nodevalue?.Value` from their own sources, so I leave them alone apart from the marker text. The procedure name for node values should come from the shared procedure-name constants, not a local name. `GetPathOfNodesAsync` gets a real call to the node-path procedure, which takes the period, the root flag and the ids as a table of id rows.

Edge cases. I pass the update lists through `Distinct()` before mapping them. Whether that removes anything depends on equality on the update type, which probably needs a look; with plain reference equality it removes only repeated instances. A null `CompanyNodeUpdates` or `GroupNodeUpdates` would throw, so callers must always fill them, even with an empty list. An empty id list to the path procedure should give back an empty list, not null. When the basic report returns no rows for a node, the variance and balance code must still follow the existing "no data" path.

Other parts have to line up too. `WorksheetUpdateModel` needs `PeriodId`, `TreeId`, `CreatedByCategoryId`, `CreatedByUserId` and both update collections. The procedure input types and the database table types for company and group node updates must exist. `GetBalanceReportBasicByFilterBy` must return rows with the total and final balance fields. After this, `_variableManagementRepository`, `_fileOfNodeRepository` and `_formulaBuilderService` may no longer be used here; I should check before removing them from the constructor. The node cache and calculation services are moving to procedures in the same way, so their names and constants should match.

Tests should pin down a few things. The variance for creditor and debtor account types must be computed from `TotalCreditor` and `TotalDebtor`. `BuildBalanceValues` must return "NO_VALUE" for a missing node or an empty value. The `AccountType.None` case must take the absolute `FinalBalance`. `GetPathOfNodesAsync` must return a list, not null. Both worksheet methods must build procedure inputs that copy every old/new amount field over, from the right collection and to the right procedure.